When adding a background from a URL, a malformed address makes the method throw before the download starts, and that error is never handled. It should instead be reported to the user just like a failed download, without disturbing the background slots.

The method first looks for an empty slot with PrimoSlotSfondoVuoto. Then, still outside the try block, it builds the destination path from A10().Ce(), A10().BT(), the slot number and the extension of new Uri(url).AbsolutePath, and creates the folder. A URL that new Uri cannot parse throws there, so the exception leaves the async method. It probably reaches the caller unhandled and never gets to the handler that reports download failures. A failure in Directory.CreateDirectory escapes the same way.

I could validate first with Uri.TryCreate and show a separate message. Moving the path building and the folder creation inside the existing try is simpler: it reuses the error path the download already has, and it also covers folder creation. When every slot is already full, the method still returns early before any of this. A URL with no extension just gives an empty extension, which is unchanged. A test should pass an unparseable URL and check that the download-failure message appears, that no file is written, and that the slots stay as they were.